Our entity classes mark their mapping roles with many overlapping, inconsistent spellings. The primary key is tagged Id, PrimaryKeyAutoIncrement or PrimaryAutoIncrement. Unmapped members are tagged TaskGuideHeavy, DoNotLoadFromPrivaViaDatabase, IgnoreField, Manual or Ignore, and SQL-computed ones are tagged NoDb, Select or LoadFromPrivaViaDatabase. Every entity should use one small shared vocabulary for primary key, never-mapped and SQL-derived members, so readers and the mapper agree on what each attribute means.

In this task guide instance class, Id is tagged with Field.Id plus PrimaryKeyAutoIncrement = true. TaskGuideId and HasTaskGuide carry Field.TaskGuideHeavy, a name that says nothing about mapping. Both are computed. HasTaskGuide checks TaskGuide_Id.HasValue and TaskGuideKey, and TaskGuideId's doc comment says it throws MissingResourceException when the guide is missing. So neither should ever be read from or written to a column. The standard set is PrimaryKey, Ignored and Derived. Id becomes Field.PrimaryKey and keeps its auto-increment flag, and both computed members become Field.Ignored. Derived does not fit here because neither member has SQL behind it.

This is one of many entity files moving to that set. The others need the same rewrite, including the CShareDocument named-argument forms. Any old enum names still referenced anywhere will break the build, so I need a full-solution search before the old names are dropped. A test should load and save this entity. It should check that Id is treated as the auto-increment key and that TaskGuideId is never read during mapping, since reading it would throw for instances without a guide.